Touching any property or collection on an entity already marked for deletion flips its tracked state from Deleted to Modified. The entity then gets updated instead of removed when changes are saved. A Deleted entity should stay Deleted whatever is set on it afterwards.

Right now OnPropertyChanged sets ChangeTracker.State to Modified whenever the state is neither Added nor Modified. The comment says outright that Unchanged and Deleted both become Modified. That makes sense for Added, because a row that does not exist yet cannot be updated. Deleted has the same problem in reverse: once a setter or collection swap runs on a deleted entity, the delete intent is quietly lost. Cleanup code often clears references or collections after marking something for deletion, so this probably happens in practice.

The smallest fix is to add Deleted to the guard, so Added, Modified and Deleted all keep their state and only other states, including Unchanged, move to Modified. I considered reworking the check so that only Unchanged moves to Modified. That would change how any other EntityStateLocal values behave, and I don't want that here. The doc comment and the inline comment need to mention Deleted too.

A test should mark an entity Deleted, set a property, swap a collection, and assert the state is still Deleted. It should also check that Unchanged still becomes Modified and Added stays Added.